The character sliders in the Lounge display settings have their scale and offset bounds typed in as bare numbers. Those limits should come from one shared definition, so the sliders always match whatever range the display settings themselves treat as valid.

Right now the Lounge window builds three sliders through CharacterSlider. The "캐릭터 배율" scale slider gets 0.5 and 10. The vertical and horizontal offset sliders, seeded from display.PeerOffsetY and display.PeerOffsetX, each get -300 and 300. Because these are literals, a change to the accepted range somewhere else would leave the sliders out of step without anyone noticing. I want DisplaySettings to own the range, so I'll have the sliders read DisplaySettings.MinCharacterScale, MaxCharacterScale, MinCharacterOffset and MaxCharacterOffset. I'm keeping one shared offset pair for both axes, since the two ranges are the same today.

The labels still contain the numbers in text ("0.5~10배", "-300~300px"). I'm leaving them alone for now, and they will drift if the constants change. I still need to check that DisplaySettings defines those members with these same values and types. A useful test would assert that each slider's Minimum and Maximum equal the DisplaySettings constants. It should also check that the initial values from RoomScale and the offsets sit inside those bounds.